The hand-written WinRT ABI projection for the secondary tiles for websites statics interface is incomplete. It declares `AbiToProjectionVftablePtr` and the `Do_Abi_TryPinWebsiteAsync_0` / `Do_Abi_TryUnpinWebsiteAsync_1` handlers, but never initializes the vtable pointer. As a result, a managed implementation of this interface cannot be handed to native callers as a working COM object. The pointer needs to reference a valid vtable that routes both methods to their handlers, matching the other interfaces being completed alongside it.

Right now `AbiToProjectionVftablePtr` on the ABI `ISecondaryTilesForWebSitesStatics` is a static readonly nint that nothing assigns, so it stays zero. The two `UnmanagedCallersOnly` handlers exist but cannot be reached. Anything that builds a CCW from this pointer would get a null vtable. The sibling interfaces (`ITaskbarLayoutStatics`, `ITaskbarManagerStatics`, `ITaskItemThumbnailVisual` and others) are getting static constructors in the same style, so I follow that pattern. I use the same style rather than lazily computing the pointer in a property so that the readonly field is written once and the layout matches the rest.

In the static constructor I allocate memory with `ComWrappersSupport.AllocateVtableMemory` sized for `IInspectable.Vftbl` plus two pointer slots, then copy in the IInspectable base table. I place `TryPinWebsiteAsync` at slot 6 and `TryUnpinWebsiteAsync` at slot 7. The function-pointer types have to match the handler signatures exactly: seven nint arguments plus an nint* out for pin, and three nints plus an nint* out for unpin. The slot order must follow the interface's metadata order, which I should confirm against the GUID's declared method order. A test should get the vtable pointer and check that it is non-zero. It should also check that slots 6 and 7 hold the handler addresses and that the first six slots equal the IInspectable base entries.